Controls built on the shared smart renderer send nothing to the browser. Their property list, client-side event handlers and auto-postback flags never reach the client object, and the page has no field the client can fill with changes for the control to read back on postback. We need each control to write a script block that starts its client object with its UniqueID, ClientID, properties and events, plus a hidden post-data field keyed to its ClientID. Values must come out as valid, culture-independent script literals so the client works the same under any server locale.

Right now `SmartRenderer.RenderControlProperties` is an empty virtual, so whatever a derived renderer gathers into its property list is dropped. `SmartClientEvents` only lists event names through `GetClientEventNameList`. It has no way to say whether an event posts back and no way to render itself. No code writes the initialization call or a post-data input. The browser side has nothing to start from, and a postback carries nothing back.

I plan to build the whole script in one place on the base renderer. `RenderControlScript(controlName)` seeds a list with `UniqueID` and `ClientID` and runs three stages in order: control properties, object properties and collection properties. It drops a trailing comma and wraps the result as `ig<Name>_initialize("ClientID",[...]);`. `RenderControlProperties` writes each list entry followed by a comma and then clears the list, so later stages start empty. It then appends the client events if the control's `GetClientSideEvents()` returns a `SmartClientEvents`. The object and collection stages stay empty virtuals that derived renderers fill. I considered letting each renderer format its own script, but then every control would solve quoting and comma handling again in slightly different ways. `RenderControlCreate` wraps the script in a `text/javascript` tag. `RenderPostDataField` writes a hidden input whose id and name are `ClientID + "_Data"`, because that is the name the control reads back.

For events, `SmartClientEvents` gets a virtual `IsAutoPostBack(index)` that returns false by default. Its `RenderClientEvents` writes an array of `[handler, postsBack]` pairs, one pair per name in list order. The handler comes from `GetValue(name, string.Empty)`, so an unset handler renders as an empty string and the array keeps its positions. The cast to `IGetClientSideEvents` assumes every `SmartWebControl` implements that interface. I still need to check this for each control, or the cast will throw.

All values go through one static `ToScript`, and its edge cases matter:
- null becomes `null`.
- Booleans become lowercase `true` or `false`.
- Enums become their integer value.
- A DateTime becomes `new Date(...)` with the month reduced by one, because script months start at zero.
- Other convertible values, except strings and chars, are formatted with the invariant culture, so a comma-decimal locale cannot break the array.
- A `Style` renders as its `CssClass`.
- Everything else is quoted and encoded with `HttpUtility.JavaScriptStringEncode`, so quotes, backslashes and line breaks inside text cannot end the literal early.

This needs `System.Globalization` and `System.Web`. The `Infragistics.WebUI.Design` import also goes in, though whether anything in this file uses it still needs a look.

Apart from that, I change `webAgent` from protected to protected internal. Other classes in the assembly, probably the drop-down renderers that read `RenderProps`, can then check the browser without subclassing. Derived renderers need to push their values into the list and override the object and collection stages. The client script files have to accept the same `_initialize` argument order.

Tests should cover these:
- `ToScript` for null, bool, an enum, a date, a double under a comma-decimal culture, a string containing quotes and a newline, and a Style.
- `RenderControlScript` output starting with UniqueID and ClientID and having no trailing comma, including when there are no events.
- Event pairs keeping name order and reflecting overridden `IsAutoPostBack`.
- The hidden field's id and name both equal to `ClientID_Data`, with an empty value.